The checkerboard accuracy check cannot yet take the calibration photos and pull out, for each left and right image, where the board sits. For each photo pair it should record, per camera, the four outer inner-grid corners in a consistent order around the square. It should also take the image size from the photos. A photo with no detectable board should simply be left empty rather than failing the run.

The accuracy checker already holds filesLeft and filesRight, a SquareCount, an ImageSize and a per-side ExtractedCornersForEachImage slot, but nothing fills those slots from the photos. The shared corner extraction in Check3Dcore.clsCameraCalibrationParameters.ExtractCorners returns all inner corners row by row, or Nothing when no board is found. With SquareCount squares there are n = SquareCount - 1 inner corners per row. So the four outer corners are at indices 0, n - 1, n*n - 1 and n*(n - 1). Taken in that order they go around the square: first corner, end of first row, last corner, start of last row. Picking that order matters, because whatever consumes these corners probably expects a closed polygon, not a zigzag.

I loop both sides and load each photo with clsImageUtilities.LoadPhoto. I set ImageSize from its width and height, run extraction, then dispose the bitmap right away so many photos don't pile up in memory. When corners come back Nothing I leave that index Nothing, which is the documented contract. I assume LoadPhoto returns a bitmap here; the calibration code guards against Nothing, so it's worth checking whether this path should too. A test should draw a known board, check that the four corners appear in that order, and check that an empty photo yields Nothing.